In the CLI importer, the calls that report the chosen print profile and ask to confirm a layer-thickness mismatch go through `AppHost.ajqe()`, a name that says nothing about what it returns. Callers should read as a clearly named accessor, matching the renaming happening across the codebase.

When a CLI file is imported, `CliImporter` looks for a matching print profile. If it finds one, it selects it by `PId` and reports the profile name through `AppHost.ajqe().__nb5fc47af6a99f9a83b0de95c`. If none matches, it builds a message comparing `GetLayerThicknessMicrons()` with the current profile's `LayerThickness` and asks for confirmation through `__nf5859e0acd80433d6a308163`. The logic is fine. The problem is that `ajqe()` gives no hint of its role, so anyone reading these import paths has to look it up. I'm renaming the accessor to `GetErrorLogger()` and updating this file along with `ModelImporter`, `Profiler`, the upload command, and the rest of the callers.

This is a pure rename. Arguments, message composition and the `confirm` branch all stay exactly as they are. I'm leaving the still-unclear method names on the returned object alone for now, because renaming them here would widen the scope. The build is the real check: every remaining `ajqe()` reference has to go, or compilation fails. A test would only need to confirm that importing with and without a matching profile still behaves as before.